The vertical spacing between branch choice buttons is fixed at 55 in this layout code, so it can drift out of step with the spacing the branching word layout uses elsewhere. Button rows should follow the branching layout's configured vertical spacing so the two stay consistent when it is tuned.

Right now the button layout computes a gutter width from the content rect and the padding and left fractions on WordLayoutGroupBase, and then calls CalculateAbsoluteCoordinates with two columns, that gutter, and a hard-coded 55f as the vertical space. The gutter is already derived from shared constants. The row spacing is a bare literal, so anyone adjusting branch spacing has to know to hunt down this number as well.

I'll pass WordLayoutGroupBranching.ButtonYSpace in place of the literal, the same way the gutter reads shared values. I still need to confirm that this member exists, that it is reachable from this context, and that its value suits button rows. If it isn't 55, the on-screen spacing will change, so I should look at a branch with several button rows to make sure nothing overlaps. A test could check that a button's vertical offset from the one above it equals ButtonYSpace.